Several launcher tests set up the same starting point by hand: sign up a user, reset the host, then launch the game again. That three-step sequence appears in four tests, which hides what each test is about. It is really "a known, verified user opening the game fresh." Tests that use a fake server also wrap it in a tiny class whose only job is to stop the listener. I want the shared setup said once, in words that state its intent, and the extra wrapper gone, so the tests are shorter and easier to read.

Four tests repeat the same opening: `Register_NameTaken_ServerErrorInRed_FormUsable`, `Login_ByEnter_AfterAFailedCheck_Succeeds`, `Login_BadCredentials_RedError_FieldsUsable_ResetShown_ResetRequested` and `RememberMe_NextLaunchFillsNameAndEmail`. Each calls `StartServer()`, then `SignUp("ann")`, `Host.Reset()` and `Launch()`. The last three calls together mean one thing, a verified account followed by a fresh launch. I'll put them in a protected helper on `GameTest` next to `SignUp` and `EnterWorldOnline`, with a short doc comment. `StartServer()` stays in each test and out of the helper. The helper is only about the user's state, and the tests already call the server start themselves. The order inside the helper must stay SignUp, Reset, Launch. The remember-me test depends on the saved name and email surviving the reset, so reordering would break it.

The other cleanup is `Stopper`, a small `IDisposable` that holds a `TcpListener` and calls `Stop()` on dispose. It is only used to wrap `FakeServer(...)` in `using` statements, in `Replies_DispatchByEventAndDataType_UnknownIgnored` and in `HackDetected_WarningLogged_ApplicationQuits` in the world-online tests. I'll delete the class and put the `FakeServer(...)` result straight into the `using`. That only compiles if the value `FakeServer` returns is disposable, and it only frees the port if its dispose actually releases it. I still need to check its return type and what disposing it does. The leftover parentheses around the call are harmless.

No behaviour should change, so the existing tests are the check. They must all still pass, and the tests that use a fake server should still free their listener at the end of scope. Otherwise later tests could fail to bind the port.